The engine API's types, such as cSapModel and its enums, are now reached through the BelvoTec namespace and no longer through ZenleLixAPIv1. CombinedFooting's GetModelForSAP override still names the old type, so it no longer matches its base signature and the project fails to build. It needs to follow the namespace move.

CombinedFooting overrides GetModelForSAP from BridgePierFrame. Today the override declares its optional engine-model parameter as ZenleLixAPIv1.cSapModel. The base is being changed to take BelvoTec.cSapModel, and so are ModEntityFactory, cEntityFactory, MaterialsHandler and the forms. Once that happens the signatures differ, and Overrides fails to compile. The fix is to retype inZenleLixSapModel to BelvoTec.cSapModel. The body passes it unchanged to MyBase.GetModelForSAP with inGlobal set to False. The frame, area and restraint shift along X by OffsetX stays as it is.

I could add an Imports BelvoTec and use the bare cSapModel, but that clashes with the return type. That cSapModel is probably the unqualified BriviNor.Core one, so I keep the qualified name. Other files in the project may still mention ZenleLixAPIv1 and need a search. The check is that the solution compiles and that a combined footing exports to the engine with the same offset geometry as before.